In the settings data class, persisting and restoring observable collection settings means passing property names as strings, which is error-prone and breaks silently under renames. Callers should be able to refer to the collection property itself. Several files also carry stale using directives that should go.

Today the class offers SaveConfigList<T> and LoadConfigList<T> keyed by a string name. LoadConfigList returns an empty List<T> when nothing is stored. Callers have to spell out the property name by hand, and a typo or rename goes unnoticed until a setting fails to load. The class already has ExtractPropertyName, which turns a lambda into a name. So I want overloads that take an Expression<Func<ObservableCollection<T>>>, resolve the name with it, and delegate to the string-based methods. The storage key then stays identical, and previously saved data still loads. The load overload keeps the class constraint on T to match the existing string version.

Alongside this I am dropping the unused QuestNotesCommon.Service using here and stale usings in other files. Any of those I remove must really be unreferenced, so each file needs a build check. A test should confirm that saving through the lambda and loading through the string name reach the same entry.